The connectivity-package preselection picks the wrong package. Today it only considers packages already flagged IsRecommended. Packages that actually carry a ConnPack download item are ignored unless that flag happens to be set, so the real connectivity pack may never get marked for installation in either the connectivity-pack or the recommended-variant selection. The selection should be based on whether a package has a ConnPack download item. Users then get the right pack preselected and the install command is actually generated.

The preselection logic filters connpacks by IsRecommended == true. It takes the first match and, if that match is not installed, marks it. Outside recommended-variant mode it sets IsSelectedInConnPack. In recommended-variant mode it sets IsSelectedInRecommended only when hardware, language or documentation is chosen. The comments still say "flagged with ConnPack", which shows the intended criterion is the ConnPack item itself. IsRecommended is probably a separate attribute that need not line up with having a downloadable pack. When it doesn't, the wrong entry is marked, or nothing is.

The fix is to swap the predicate everywhere it appears. That covers the outer existence check, the installed check on the first element, the count guard and the mark in the non-recommended branch, and the count guard and the mark in the recommended branch. Every ElementAt(0) must use the same predicate so the check, the guard and the mark all refer to the same package. I'll keep the existing structure: only the first qualifying package is examined, nothing is marked if it is installed, and the hardware/language/documentation gate stays as it is. Rewriting it to iterate over all packages or to use FirstOrDefault would change behavior beyond what's asked. I'll reword the comments so they describe the ConnPack download item rather than a flag.

Edge cases to test:
- A null connpacks list, or no entry with a ConnPack item, leaves everything unmarked.
- An entry with ConnPack set but IsRecommended false is now picked.
- A preceding entry with IsRecommended true but no ConnPack is skipped.
- If the first ConnPack entry is installed, later ones stay unmarked.
- In recommended-variant mode with no hardware, language or documentation chosen, nothing is marked.

Any other code that relies on IsRecommended for this purpose still needs a look.